At check-in, the re-rated renewal amount is sometimes wrong. When the rental is recalculated, the total can still include a day, week or month amount left over from an earlier calculation. The rate used may also come from the previous vehicle model instead of the current one. Checking in a line should post a renewal figure based only on the current dates and the current vehicle's rates. That figure goes to the line, the contract and any invoice, so a wrong value is billed to the customer.

RateCalculations2 is a plain Sub. It calls ShowByVeName(TextBox50.Text) without waiting for it, then goes straight on to split the period into hours, days, weeks and months using rate boxes such as TextBox52. ShowByVeName can be awaited, so it probably loads those rates asynchronously. The arithmetic can therefore run on whatever rates the boxes held before, which is usually the previous model's. I will make RateCalculations2 an Async Function returning Task and await ShowByVeName. That way the new check-in handler can await the whole recalculation before reading TextBox67. Any other callers of RateCalculations2 still need a look, because a bare call no longer waits for it to finish.

The second cause is already named in the comment in the routine. Every branch rebuilds the total from the same five amount boxes, so a branch must zero or refill each box it does not use. The branches do not all do this. The branch that sets TextBox34, 36 and 37 to "N/A" leaves TextBox43, 45 and 47 untouched. The days branch zeroes only TextBox44. The later branch that computes months also zeroes only TextBox44. I will clear the missing boxes in each of those branches. I prefer this to resetting everything before the branch choice, because it keeps to the pattern the comment already describes.

A test should run the calculation over a long period first and then over a shorter one, and check that the total contains none of the earlier amounts. A second test should change the vehicle model and check that the recalculated renewal uses the new model's rate.